The Android views still refer to layouts and control IDs by names that no longer match the layout resources in the project. This affects the map search screen and several others: tracking, tracking details, app version, visitor vouchers, the list popup and create parking. Because of the mismatch, the app either fails to build or opens screens whose controls cannot be found, so taps on buttons such as Find Me or Search crash. Every view should inflate the right layout and find its buttons and text fields under their current names.

In this view, OnCreate inflates Resource.Layout.MapSearchView and looks up the buttons as BtnFindMe and BtnSearch. The place field is fetched as TxtPlace in three spots: BtnSearch_Click, the async geocoding block that calls Xamarin.Essentials.Geocoding.GetLocationsAsync, and BtnFindMe_Click. The Resource class is generated from the layout XML, and those resources now probably use MapSearch, btnFindMe, btnSearch and txtPlace. An old field name then either fails to compile, or it still exists from some other layout and FindViewById returns null. In the null case the Click hookup or ClearFocus throws at runtime.

I'm changing the C# references rather than renaming the XML back. The layout names look like they were aligned on purpose, and other views follow the same pattern. The tracking details view moves to btnViewAll, the about screen to AppVersion with SkipButton, and the popup to ListPopupitemsList and btnDoneMultiselect. Undoing that in the XML would fight the intended naming. Android IDs are case-sensitive, so BtnFindMe and btnFindMe are different fields. Every txtPlace lookup has to change, not just the first one. Otherwise the geocoding path would still fail after OnCreate succeeds. The map fragment handling and the keyboard-hiding logic stay as they are.

The other views need the same pass, and the about view also loses an unused using. I still need to check the remaining views and any layout files not yet covered for stale names. A clean build is the first check, since a stale Resource.Id reference that no longer exists in any layout won't compile. Beyond that, a smoke test should open each affected screen and assert the looked-up controls are non-null. It should also tap Find Me and Search on the map screen without a crash.